Several helper methods in BrineLia.Common.Helper assign a result to a local variable only to return it on the next line. The debug-string builder in the process memory stats helper is one of them. The extra variables add noise without adding meaning. Each method should return its expression directly, and behaviour must stay exactly the same.

ToStringDebugConcise builds an interpolated string from the memory counters. It includes WorkingSet64, PrivateMemorySize64, the paged and nonpaged system sizes, paged and peak paged, and virtual and peak virtual. It stores the string in resultString and then returns that variable. The local has no purpose: nothing reads or changes it between the assignment and the return. The same pattern shows up across the helper classes, in the bitmap, MIME type, JWT and base64 helpers. I'm cleaning them up together so the style stays consistent.

The fix is to return the concatenated interpolation directly. I keep the three-part string concatenation and every label and separator unchanged, so the output is identical. There are no edge cases, because evaluation order and values are the same. An existing test, if there is one, should still pass unchanged. A simple test that checks the exact formatted string for known counter values would pin down that the format stays the same.